The generated index view prints stray semicolons on the page, one after each of the sort hidden fields. When no search table is generated, the closing brace of the form block also ends up at the wrong indentation. Generated views should render cleanly and be laid out consistently.

The generator writes `@Html.HiddenFor(x => x.SortColumn);` and the matching line for `SortDirection` with a trailing semicolon. In Razor, an implicit `@` expression ends at the closing parenthesis, so the semicolon is emitted as literal text in the HTML. The other hidden fields (`CurrentPage`, `RecordCount`, `RecordsPerPage`) have no semicolon, so I drop it from these two to match. I keep these fields inside the form, because the scripts look them up by their generated ids.

The second problem is `sb.RemoveSpace()`. It only runs inside the branch that emits the search table and submit button, yet the closing `}` of the BeginForm block is written on every path. I move the call out of that branch so it runs just before the brace. `RemoveSpace` probably undoes the indentation step opened with the form, so the brace lines up whether or not search fields exist. A test should generate a view with and without searchable columns. It should check that no `);` follows a HiddenFor call and that the closing brace has the same indentation in both cases.